When "more" is clicked to load older posts in a user's timeline, the progress update can fail at the very end of the download and take the window down. Loading should finish cleanly, with the progress bar showing this request's length and bytes read.

The reading callback marshals onto the UI thread and reads `async.ContentLength` and `responseData.Length` to drive `more`'s progress bar. It reads from the shared `async` field. The last reading callback fires after the response has been read and closed, so by the time the invoked delegate runs, touching `ContentLength` probably throws `ObjectDisposedException`. Because the delegate reads the field, a newer request assigned to `async` in the meantime could also feed the wrong length into this bar.

I'll capture the request from `make_async_user_timeline` in a local, assign it to `async`, and read `request.ContentLength` inside the callback. I'll catch only `ObjectDisposedException` around the two progress assignments, so that late final call is skipped quietly. Checking for disposal up front would still race with the close. A test should drive a user timeline download to completion without that exception.